In the EF-Mat comparison task, the numerical Stroop trials show both numbers at the same size, so there is no physical-size cue to be congruent or incongruent with magnitude. Each number should appear at its trial's display size, and the screen print should reveal those sizes.

Right now StimulusLeft and StimulusRight build their item config from only the trial's problem type and the number string of Number1 or Number2. The trial already carries size1 and size2, but ItemConfig drops them. Nothing downstream can lay out a Stroop pair at different sizes, and every label renders at the same font size. The cleanest fix is to thread the size through the config that each item view already receives. ItemConfig gets a size parameter, each side passes its matching size1 or size2, and EFMatComparisonItemConfig gains an int size field. I prefer this to having the view reach back into the trial, because the view only knows its own item config.

The view then scales the label from a base of 36 by one half per size step. Magnitude trials presumably have size 0, so they stay at the base font. The screen printer only reports a TMP font size that differs from 36, so those trials print no size. The test should read the comparison example's screen print and check which number of each Stroop pair is marked larger. That is the larger number in congruent trials and the smaller in incongruent ones, while magnitude trials show no marks.